Every place in the compiler that reports a problem passes a bare number as the severity, almost always 2. The parser, the code generator, the linker and the size/address pass all do this, and the message printer turns anything above 1 into "error:" and everything else into "warning:". Nobody reading a call site can tell what 2 means without looking up the printer, and it is easy to pass the wrong level by mistake. Severity levels should have readable names used consistently everywhere. The printed output must not change.

Right now every diagnostic carries a magic integer. In the parser I see calls like AddParseError(2, "Expected ';'") and AddParseError(2, cvd.SourcePos, "Duplicate ..."). The code generator has the form that takes a source file, line and column. The linker's AddError takes the severity first, then the message and position, sometimes with the current method. The address/size pass calls AddError(pos, 2, message), with the position first. The only place that gives the number meaning is the formatter on TParseError. It sets sev to "error:" when Severity > 1 and to "warning:" otherwise, and a comment says 2 and above are errors while 0 and 1 are warnings.

The problem is readability and safety, not behaviour. The meaning of "2" lives in one comparison far from the call sites. Because the argument order differs between the helpers, a literal 2 next to other integer arguments such as line and column is easy to misplace or misread. I want named severity levels on TParseError, at least SEVERITY_ERROR and SEVERITY_WARNING, defined there if they don't already exist. Every reporting site should use them, and the formatter should compare against the named warning level instead of the literal 1.

An enum would be the more typed alternative. But the helpers across several classes all take an int today, and the formatter does an ordered comparison. Switching to an enum would mean changing the signatures of AddParseError and the different AddError overloads. It would also mean checking every caller's argument order at the same time, which is a larger and riskier change for no visible gain. Named int constants keep every signature intact and keep the greater-than comparison working. The substitution at each call site is then purely mechanical.

The edge cases are all about keeping the values identical. SEVERITY_ERROR has to be 2 and SEVERITY_WARNING has to be 1, so that Severity > SEVERITY_WARNING still classifies exactly as Severity > 1 did. Severity 0 must still print as a warning, so no site may quietly get a different level. I keep every message text unchanged, and that includes odd ones like "Expected costant" and "Missing break at end of default", because tooling or users may match on them. I also leave the argument order untouched at the sites that report through SourcePos, and at the code generator calls that take an explicit file, line and column. Their argument order is already what those overloads expect.

Beyond this parser file, the same replacement is needed in the code generator's control-flow checks (if, while, do/while, for and the return-constant check). It is also needed in the linker's base-class and type resolution and its array-index checks, in the pass that reports a missing Main function, bad array sizes and bit parameters, and in the formatter's comparison. I should also search the whole project for any remaining literal severities passed to these helpers, including any warnings passed as 0 or 1, so the conversion is complete rather than partial.

A test should pin down the formatted output rather than the constants. One case should be an input with a known parse error, such as a missing ';', which should still print with the "error:" prefix and the same file, position and text. Another should check that a diagnostic at the warning level prints "warning:" and that severity 0 does too. A linker error such as an unknown type should still come out as "error:". Comparing full compiler output on an existing sample before and after would confirm that nothing user-visible moved.